Sharing can hang forever when a cloud step fails. The share coroutines wait on flags for the upload URL and for upload confirmation. If fetching the upload URL errors out, or the uploaded file turns out not to exist remotely, those flags are never set and the share spins with no outcome. Any failure while getting the upload URL or confirming the upload should cancel the share cleanly, so the user is not left stuck.

Both share paths in SharingService loop on `while(!gotURL) yield return null`, and later on `imageUploaded`. In the first path the URL comes straight from `Remote.Service<RemoteImageService>().GetUploadUrl(...)` with a null error callback. The second path already goes through `Remote.Request` with `CancelShare()` on request failure, but it also passes null as GetUploadUrl's error callback. When GetUploadUrl fails, nothing sets `gotURL` and nothing cancels, so the coroutine waits forever. The existence check has the same gap. In RemoteImageService the response handler only calls `onResult` when `remoteFileMetadata.exists` is true, so a missing file never reaches our callback. That needs to change there too: `onResult` should always run with the parsed metadata, and the caller decides what to do.

I'm making the first path match the second: wrap it in `Remote.Request`, and call `CancelShare()` both when the request can't be made and when GetUploadUrl fails. In both existence callbacks, anything other than `meta != null && meta.exists` now calls `CancelShare()`. That is more consistent than adding timeouts to the wait loops. Whether CancelShare actually stops the waiting coroutine, rather than just marking state, is something I still need to check. If it doesn't, the loops still hang. Other callers of the existence check may also depend on the old exists-only callback and should be reviewed. A test should pin down that a GetUploadUrl error and a "not exists" response each cancel the share, and that a successful response still completes it.